In the friend list, rows that get reused for a different player can keep stale details from the player they showed before. The score text, car icon sprite, car icon scale and class sprite from the earlier player stay visible until, or unless, the new player's data overwrites them. Each time a row is initialised, it should start from the prefab's original score, car icon and class appearance, so no row ever shows another player's information.

ItemRelay's Awake stores the original portrait texture, and Init calls Reset() first so a reused row falls back to the default portrait. Nothing does the same for the Score label, the CarIcon sprite and its localScale, or the Class sprite. When Init is called again on a recycled row, those children keep whatever the last player set. If the new info has no value for one of them, the old player's score, car or class stays on screen.

I'll follow the portrait approach. In Awake I capture the prefab's starting Score text, CarIcon spriteName and localScale, and Class spriteName, found through selfTrans.FindChild. In Init I write them back right after Reset(), before m_VisibleInfo is assigned and the rest of the fill-in runs. I could put this inside Reset(), but I don't know who else calls Reset or what they expect, so I'll keep it in Init. This assumes the prefab always has Score, CarIcon and Class children; if one is missing, Awake throws. A test should init a row with full data, then re-init it with data that lacks a car or class, and check that the defaults come back.